The AppDelegate and window helpers are exposed under opaque single-letter names such as A, B, F, G, h and d, with several A overloads. That makes the app and its tests hard to read and easy to misuse. They should have descriptive names, with the duplicates dropped.

AppDelegate's static surface is a set of unreadable accessors. A() returns the shared delegate. F() and G() both return the same summaryWindows list. A(NSWindow) centers a window, and A(DocumentWindowController) stores the window frame in settings. DocumentWindowController.d() just returns Window. Callers cannot tell these apart without jumping to definitions. The overloaded A names and the duplicate G() also make it easy to call the wrong one.

I'm giving each one a name that says what it does: Instance, Server, SummaryWindows, Settings, SavedSummaryWindowFrame, CenterWindow, DropClosedSummaryWindows, KeepSummaryWindowFrame. I'm removing G(). I'm also removing d() in favour of the existing Window property. The WindowExtensions frame helper becomes SetFrame. Every caller has to follow, including this test class, which calls F(), A() and d().A(...). The tests should keep pinning the same behaviour. When the server is unavailable, nothing opens and SummaryWindows() stays empty. Main should leave Instance() as the application's delegate. Setting the frame should still work through the renamed extension.